The report view model has several problems. Generating a report with no end date selected crashes instead of running. When the department or account changes, the officer list refresh and start-date update run fire-and-forget, so their failures go unseen and their timing is uncontrolled. The default start date uses the calendar year instead of the current processing year. Quickly switching accounts can also leave a start date that belongs to an earlier account.

In GenerateReport I compute the end-of-day bound by calling EndDate.Value.Date, and that throws when EndDate is null. The fix is to make `to` a nullable DateTime and go through EndDate with the null-conditional operator, so a missing end date stays null. I still need to check that the report call later in the method takes a nullable value for that parameter, since the type of `to` changes.

PropertyChangedHandler discards the tasks from OfficerListHelper.UpdateOfficersList and UpdateStartDate. I am turning the handler into an async void method and awaiting those calls. Normally I would avoid async void, but a PropertyChanged event handler has to match the void delegate. Awaiting the calls at least keeps the continuations in order and lets exceptions come out of the handler rather than sit unobserved in a discarded task. UpdateStartDate builds the January 1 default from DateTime.Today.Year, but the rest of the reports work from CurrentProcessingDate. Near a year boundary those two can give different years, so I am switching the default to CurrentProcessingDate.Year.

There is also a race in UpdateStartDate. It awaits _accountService.GetAsync(AccountId), and while that call is in flight the user can pick another account. The late response would then set the start date for the wrong account. I will capture AccountId in a local before the call and return early if the property has changed by the time the result comes back. Tests should cover three things: GenerateReport with a null EndDate, the default start year following CurrentProcessingDate, and a slow first account lookup that finishes after the account has changed, which must not overwrite StartDate.